In the refund order control, the loop that totals the refund amount uses meaningless names such as `num` and `info2`. That makes the sum shown in `lblRefundBanlance` hard to read and review. Give these locals descriptive names and leave the displayed amount and the behaviour unchanged.

At present, once the list is bound to `refundOrder.RefundOrderItems`, the code sums `AdjustedPrice * Quantity` over every `RefundOrderItemsInfo` into a decimal called `num`. The loop variable is `info2`, and the result goes to `lblRefundBanlance.Money`. The names say nothing about what is being added, so a reader has to work out that `num` is the refund total. I am renaming `num` to `refundTotal` and `info2` to `refundItem`, which matches the renames going into the other controls (`giftTotal`, `waivedFees`, `favoriteId`).

This is a pure rename. The arithmetic, the iteration order and the assignment stay the same. With no items, the total is still 0. I am leaving the misspelled `lblRefundBanlance` alone because it is probably bound to markup, and renaming it would mean editing that file as well. Existing tests should pass unchanged. One worth pinning down is that two items, price 5 × qty 2 and price 3 × qty 1, show 13.